The outbox e-despatch sync screen no longer builds against the current e-despatch service and domain model. Its paged fetch call, its filter that skips cancelled delivery notes, and its lookup of the default Gartevia integrator setting all refer to names that do not match. It should compile again and keep working as before: pulling outbox despatches page by page and matching them against local delivery notes.

The view model has three stale references. It calls `_eDespatchService.GetOutboxDespatchesPagedAsync` with a named argument `page:`, and the service probably now names that parameter `pageIndex`. It filters `DeliveryNote` rows on `Domain.Enums.DeliveryStatus.Cancelled`, but the `Status` property on delivery notes is probably typed as `DeliveryNoteStatus`. It also compares `IntegratorSettings.Type` with `Domain.Enums.IntegratorType.Gartevia`. Elsewhere in the project `IntegratorType.Gartevia` is used with `CYRIVIA.Domain.Entities.Integration` imported, so the enum sits in that namespace. Each mismatch is a compile error, not a logic bug. I only want to point at the right names without changing what the code does.

The file already spells out qualified names such as `Domain.Entities.Sales.DeliveryNote`. I'll keep that style rather than add usings, which also avoids clashes with other types named `IntegratorType` or `Warehouse`. I still need to confirm that `pageIndex` means the same thing the loop passes in, whether that is 0-based or 1-based, so paging doesn't skip or repeat the first page.

After the rename, cancelled notes must still drop out of `localNumberMap`. The company VKN must still come from the active default Gartevia setting, falling back to an empty string when there is none. A test should pin down these three things: a cancelled note is not matched, paging walks all pages, and the digits-only VKN comparison still finds the firm's own number.